The "bring forward one step" and "send backward one step" items on a part's context menu don't reliably move the part one layer. After using them, the drawing order and each part's LayerNo should show the part exactly one step nearer the front or the back. The other parts should keep their relative order. This matters because overlapping parts are drawn in this order and LayerNo is saved with the page, so a wrong order is both visible and persisted.

Both handlers start by building backList from the parent's child controls, where index 0 is the frontmost. Forward collects the control just in front of this one plus every control behind it. Backward collects this control plus everything from index + 2 onward. Each handler then hands the list to Parent.Controls.AddRange and calls resetLayerNo and changeParts. The comments assume that AddRange takes each control that is already a child out of its old slot and appends it at the end, in list order. The one-step moves depend entirely on that assumption. Since the moves don't come out right, I probably shouldn't rely on re-adding existing children to reorder them.

I'll keep the list-building logic as it is and replace the AddRange call with a loop that calls SendToBack on each control in list order. SendToBack's job is to move a control to the end of its parent's collection. Doing that one by one keeps the moved controls in their old relative order, which is all the algorithm needs. I could rewrite both handlers around SetChildIndex to swap two neighbours directly. That would change more code and drop the reasoning the comments already explain, so I'll only reword the comments so they talk about sending to the back instead of AddRange.

For backward, when this control is second-to-last, the loop from index + 2 adds nothing, so only this control goes to the back. That is still correct. A test should use three parts and apply forward to the last one, then backward to the first. It should check the child order after each step and check that LayerNo reads 3, 2, 1, so both the drawing and resetLayerNo are covered.